The helper class in the Ifc namespace has picked up clutter that makes it harder to read and maintain. getPath counts lines into a counter nobody reads. Several locals carry misleading or numbered names: a request stream named as if it were a memory stream, "doc2", "soapResponse2", and in RSSuccess "swDNSInstructions" and "soapResult3". The DNS check stores a host entry it never uses. I want this tidied so names say what the values are and dead variables are gone. Behaviour, return values and user-facing messages must stay exactly the same.

This is a cleanup, so the main constraint is to change no behaviour. In getPath the counter tmpLine is set to zero and incremented once per pass of the read loop, but nothing ever reads it. Dropping both its declaration and the increment leaves the loop doing the same work: it still reads the config, still splits lines, and still builds filePath from fPathSplitted[1]. The two log-trimming routines each declare lastLSplitted as null and then assign the Split result on the next line. Folding that into one initialized declaration gives the same value before the Length checks.

The naming problems are where a reader really gets misled. In the SOAP send path, the stream from request.GetRequestStream() is called memStream, which suggests a MemoryStream when it is really the HTTP request body. I'll call it requestStream. The StreamWriter wrapping it and the using blocks stay as they are, so disposal order doesn't change. On the response side, soapResponse2 becomes soapResponse. No first soapResponse exists in that method, so the new name doesn't collide, and the append-per-ReadOuterXml loop and the returned string stay the same. In DeleteDoubleElements, doc2 becomes filteredDoc, since that is what FilterDuplicates produces. It is still saved over the same file before prepaireXMLforString runs.

The DNS check assigns Dns.GetHostEntry(checkSite) to hostEntry and never uses it. Only the call matters, because it throws when the name can't be resolved and the bare catch turns that into false. I keep the call as a statement and drop the variable. I considered whether a compiler could remove a discarded call. It can't remove a method call with side effects, so the check still happens.

RSSuccess has the worst names. swDNSInstructions has nothing to do with DNS. It is the loop flag that goes false once a Success element is found, so isRunning describes it. soapResult3 is what the method returns, and I'll call it value and declare it as string rather than var, since it only ever holds strings. I'm deliberately leaving the loop condition alone. It uses a non-short-circuit & between reader.Read() and the flag, and the existing comment explains that Read() still runs once after Success is found. Changing that operator would be a behaviour change, and this task is only about renaming. The German MessageBox text has to stay character-for-character identical. The only change is that it concatenates the renamed variable, which holds the same content.

For edge cases I checked that no renamed identifier is used outside its own method. All of these are locals, so no other file needs updating. A null xmlString still skips the reader and returns the empty string. The rename touches every use of the old variable, so none is left behind and the code still compiles.

A test should fix the observable results around this. RSSuccess should return "Success" for XML that contains a Success element. For a document with an Error element and text nodes it should return the last matching node's value, and for null input it should return an empty string. The DNS check should return false for a host that can't be resolved. Running DeleteDoubleElements on a file with duplicates should give the same output file as before. Beyond that, the code should compile without unused-variable warnings for the removed locals.